The shared plugin test fixture lacks a tidy way for tests to change a config entry temporarily and to enter or leave a game level. New behaviour tests for adaptive pressure, diagnostics and enemy visuals need this. Without it, each test does its own setup, and one test's settings or level state carries over into the next test in the shared collection.

Right now the fixture gives access to the host and a way to drain the log, and that's about it. The new tests want to turn on features, force pressure levels, and play frames inside a level. Because every test runs against the same plugin instance in the "Plugin" collection, a config value one test leaves behind changes what the next test sees. I'll add Set, which binds the entry via Host.Plugin.Config.Bind with the value as default, saves the current value, applies the new one, and returns an IDisposable that puts the old value back. Tests can then say `using var`, and where a value is meant to stick, like a mid-test flip of ForcedPressureLevel, they can just ignore the return.

EnterLevel first calls LeaveLevel so no earlier level is left open. It then creates a StandInLevel, assigns it to Host.Level, enters it, and runs one 1/60 s frame so the plugin notices. LeaveLevel returns early when there is no level. Otherwise it leaves, runs a frame, and sets Host.Level back to null. Tests should call it in finally blocks.